The TcpQServer test suite is missing coverage for three ways the server misbehaves.

A client that resets its connection right after connecting, or while its request is being answered, can break the server so that later clients are no longer served. When two command lines arrive in one read, only the first is answered. Starting the executable on a port already in use should print a clear error and end, rather than leave anything hanging.

The tests should pin all three down so the server stays usable under abrupt disconnects and batched input.

The `StartExe` helper starts TcpQServer.exe and keeps reading standard output until the text contains "listening". If the process ends without saying that, `ReadLine` returns null. The loop then keeps appending "\n" and never ends. I want to assert on the output of a run that fails to listen, so the loop also has to stop when `ReadLine` returns null. The helper then returns everything printed up to "listening" or to the end of output. The existing `StartsOnTheGivenPortAndKeeps55555ForANonNumericOne` test is the natural place for this. The in-process server already holds `port`, so starting the exe on that port should give exactly "Starting server...\nError! Can not listen on port " + port + ".\n". I still need to confirm the exe prints precisely that text and exits.

On the server side, `ConnectionReady` reads `s.RemoteEndPoint` and sends the busy message without any guard. `AcceptConnection` sends the greeting unguarded too. If the peer has already reset, these throw. In `ConnectionReady` that would skip the next `BeginAccept`, so the server stops accepting. I am wrapping that work so a failed socket is only closed, and a failed greeting drops the connection. The receive path currently answers only the first line when `data` holds several. It should answer each complete line and keep any trailing partial line for the next read.

For the reset test I start a separate exe on a free port, which keeps the in-process server's counters out of it. I make 200 clients with `LingerOption(true, 0)` so that `Close` sends a reset rather than a graceful shutdown.
- Odd iterations read the greeting, then send "RANDOM 2048\r\n" and close at once, so the server's reply probably hits a dead socket.
- Even iterations busy-wait from 0 to just under 2 ms and close, landing before or during the greeting.

After a short sleep, a fresh `Client` must still receive a greeting starting with "Hello ". That proves the accept loop survived.

For batched input, the echo test sends "REPEAT 2\r\ncc" in a single `Ask`. It expects "OK" for the first line, then reads "cccc" for the second. This relies on both lines going out in one write, which `Ask` probably does. Together these pin the line-splitting, the accept loop's resilience and the port-in-use output.